The colour-optimisation command (Farboptimierung) creates a new DlgFarboptimierung every time it runs with a parent window, shows it, and then abandons it without disposing it. The form and its child controls keep their window handles and resources until the garbage collector happens to finalise them, so repeated use of the command leaks resources in the host application. The dialog should be released reliably once the user confirms or cancels. The command's visible behaviour and the way it saves its settings should stay as they are.

When a parent window is available, the command builds a DlgFarboptimierung and fills its PageFarboptimierung with the options, Struktur, the list of higher structures (avrg) and the current one (ueber). It calls InitWizardDialog and shows the dialog modally. If the result is not DialogResult.OK it returns early. Otherwise it reads back UeberStruktur and Options and stores the options in the document's PropertyBag under "Farboptimierung " plus the structure name. Nothing ever disposes the dialog. A WinForms form shown with ShowDialog is not disposed when it closes, so each run leaves a hidden form with live handles behind.

I'll wrap the dialog in a using block so it is disposed on every exit path. That includes the early return on cancel and any exception from InitWizardDialog or the serialisation. Calling Dispose explicitly at the end would miss the cancel return unless I repeat it, and would miss exceptions entirely, so using is the cleaner choice. Everything that reads from dlg.PageFarboptimierung, including the ToXmlString call, has to stay inside the block, because after disposal the page's state may not be usable. The values copied into ueber and options are taken before disposal. Those are probably plain data objects, but I should check that Options does not hand back something owned by the dialog's controls.

The else branch without a parent window is not touched. A test should open the command, cancel, and confirm the dialog is disposed. It should then run it again and accept, checking that the PropertyBag entry holds the chosen options and that GetDefaultOptions reads them back on the next run.